Many of the static message properties on ServiceResources are typed as odd placeholder types instead of string. Examples include ErrorMsgFieldInvalidEntry, ErrorMsgSessionIDInvalid, ErrorMsgJobIDInvalid, ErrorMsgValidateAPIKey and ErrorMsgNoCurrentIndexFieldSpecified. Their neighbours, such as ErrorMsgGeneral and ErrorMsgAPIKeyInvalid, are plain strings. Callers that treat these messages as text cannot format them, concatenate them or assign them to string fields without friction. Every error-message property on ServiceResources should be a string, so the class is consistent and its messages work anywhere text is expected.

Right now ServiceResources is a flat holder of public static auto-properties. Most of them, such as ErrorMsgMissingRequireField, ErrorMsgGeneral and ErrorMsgJobIdIsExisting, are declared as string. Eleven are not. ErrorMsgFieldInvalidEntry, ErrorMsgSessionIDInvalid, ErrorMsgDestinationShortcutInvalid, ErrorMsgJobIDInvalid, ErrorMsgNoClientIDSpecified, ErrorMsgValidateAPIKey, ErrorMsgNoAPIKeySpecified, ErrorMsgExistingRegistrationFound, ErrorMsgNoUsernameSpecified, ErrorMsgNoExistingRegistrationFound and ErrorMsgNoCurrentIndexFieldSpecified each carry their own type in the DummyNs namespace. Each of those types is named after its property, and what they are for is unclear.

By name and by company, these are all user-facing error messages of the same kind as the string ones. So the real need is that they are text. With a distinct per-property type, any code that passes one to string.Format, puts one into an ErrorMessage field or compares it to a string would need conversions that probably do not exist. The same pattern shows up elsewhere in the codebase. DataModelHelperResources has Error_PDFAVersion13 and Error_PDFVersion13_14_JPEG2K, and properties like UserIdentity, ErrorCode, CreatedBy and HasError on other classes are moving to concrete primitive types. This change is one piece of that wider cleanup.

I could add implicit conversions to the placeholder types, or wrap them, but that keeps eleven pointless types alive and makes the class inconsistent. Changing the declared type to string is the direct fix. It matches the surrounding members, and the property shape stays the same: public, static, get/set. Only the type changes, so anything that reads a property as a value compiles as long as it expected text. After this, every member on the class is declared as string.

Next, I need to check the callers. Anything that assigned one of the DummyNs types into these properties, or read them into a variable of that type, has to be updated. Once no references remain, the eleven DummyNs types for ServiceResources can probably be deleted, though I should search for other uses first. The resource-loading code that fills these statics, if there is any, should simply assign strings. A null default stays null, since auto-properties on reference types start as null either way.

A test should confirm that each of these properties can be set and read back as a string. A reflection check that every public static property on ServiceResources has type string would prevent a regression. A smoke test through one consumer would also help, for example an error path that formats ErrorMsgSessionIDInvalid into a response message, to confirm the text comes through unchanged.